Three player and UI problems need fixing, and the tests should pin each one. Seeking while playing at a normal or faster rate leaves the player stuck and never back in Started. Opening a file with audio but no video fails instead of playing. Holding the fast-forward key repeats presses whose handlers run off the UI thread. The tests should prove each case works: seek after a rate change, play audio-only files, and handle held presses on the UI thread.

The player currently ignores MESessionStarted whenever the state is SeekPending. It assumes a scrub sample will follow and call OnScrubSampleComplete. That only happens at rate 0. After the rate test sets 1.0 and 2.0, a Scrub issues Session.Start, no scrub sample arrives, and the state stays SeekPending. So I'll extend the existing rate test: scrub to 20000000 afterwards, wait for Started, and check the position lands between 20000000 and 30000000. For audio-only files, getting the video display control can throw something other than InvalidCastException, so the catch needs to be broader. A failed event also has to be reported, and the event loop must not rearm on a released session. The new test opens an audio-only fixture with a null window, expects S_OK and Started, and asserts HasVideo is false.

For held buttons, PictureButton's System.Timers.Timer raises Elapsed on a pool thread, so Press handlers touch the player and controls off the UI thread. Setting the SynchronizingObject to the control is simpler than marshalling inside every handler. A tick queued before release can still arrive after it, so Elapsed should return when isPressed is false. In the keyboard test I hook Press on pbMovieFastForwardScrub, wait for at least three presses so timer-driven repeats really happen, and then assert InvokeRequired was never true.